Code that depends only on the project-level interfaces in Jalterel.Core.Project cannot use the postal time zone data today. The postal-code-to-time-zone document classes in Core.Data do not implement those interfaces. Their entries also cannot hold a GMT offset or a daylight-saving flag at all. I want the container and its entries usable through the shared interfaces: list the entries, create a new one, fill in country, zip range, GMT offset and DST, and add it. What is written this way must save to XML and load back so that lookups by zip range still find it.

Today PostalTimeZonesDoc is a plain XactDocContainer of PostalTimeZoneDoc. Each entry reads and writes its country, startZip, endZip and ianaId attributes through XMLTag constants. Neither class implements IPostalTimeZonesDoc or IPostalTimeZoneDoc, so anything coded against the Jalterel.Core.Project interfaces cannot reach this data. The entry also has no gmtOffset or dst attribute, and the interface probably requires both. Other containers in Core.Data are being joined to their interfaces in the same way, including the underwriting questions and ItemAttrs. I follow that shape so the pattern stays uniform.

On the container I add the interface to the class declaration, an Items property returning IList<IPostalTimeZoneDoc>, and a CreateItem method. Items is an XactDocList<IPostalTimeZoneDoc, PostalTimeZoneDoc> over this container, built fresh on each get. UnderwritingQuestionsDoc and ItemAttrs instead cache the list and clear it in DestroySubElements. I do not add that override here. A new wrapper per access is cheap, it can never hand out a list tied to stale child elements, and I will document that it is new on every access. CreateItem returns a detached PostalTimeZoneDoc. I will state in its comment that the caller adds it through Items, so nobody expects it to be attached already. The existing Assign and lookup methods stay as they are.

On the entry I add GMTOffset as a string, using ReadString and Write. I add DST as a bool, using ReadBool and Write. Each gets a new static XMLTag, "gmtOffset" and "dst". Keeping the offset a string matches how the other attributes are held, and it avoids committing to a numeric format the interface may not require. Beyond the interface declarations I still need to check that Jalterel.Core.Project is referenced from this project. I also need to confirm that XactDocList is generic over interface and concrete types the way the other files use it.

The test should create entries only through IPostalTimeZonesDoc. It should set country, zip range, offset and DST, add each entry through Items, save to XML and load into a new container. It should then check that the existing zip-range lookup returns the right entry and that the offset and DST survive the round trip. Using two ranges, for example with different offsets, guards against the lookup simply returning the first entry.